The report-row tests for CRM items 125 and 126 leave two behaviours unchecked. TurnoverRep is only tested as plain turnover per representative. Nothing verifies that, when compared with the budget as a percentage, it shows the right budget sum and ratio, or that a representative without a budget gets empty cells. MyCustomersTurnover is only tested for a user who is linked to a representative. Nothing pins down that a user without that link gets an empty report instead of someone else's customers. Both cases need to be covered so that regressions are caught.

The test seeds representatives 2612501 and 2612502 in tdStatSalesRepresentatives. Representative 1 has turnover 100, 50 and 120 across periods 2033001 to 2033003, and representative 2 has 80 in 2033001. It also sets up an employee row with EmployeeID 2612501 so that the "My…" reports resolve the running user to representative 1. TurnoverRep is then asserted only through columns 1 and 4, giving "V-12501|270;V-12502|80;". The dialog it uses, sDialog, probably carries cboCompareValues set to 0, so the budget path of the report never runs. No budget data exists for these representatives either.

For the budget comparison I need rows in tdBudgetSalesRepresentatives. I give representative 1 a TurnoverBudget of 150 in each of 2033001 and 2033002, plus matching quantity and revenue budgets, and give representative 2 nothing. Representative 1 therefore has 270 of turnover against 300 of budget, which is 90 %. The 2033003 turnover has no budget period beside it, which also checks that the budget is summed over its own rows and not only over periods with sales. Representative 2 checks the missing-budget edge: I expect empty budget and comparison cells, not 0 and not a division error. The cleanup string sRemoveSales also has to delete these budget rows by RepresentativeID in the same 2612500–2612599 range. Otherwise a failed run leaves them behind and skews the next one.

To turn the comparison on, I reuse sBoth and swap cboCompareValues from 0 to 2 by string replacement. I add cboCompareMode 1 for the per-cent mode. Editing the shared dialog would change every other report's expectations, so replacement is the cleaner option. The budget columns' positions are not obvious from the base layout, so I address them by name: SumTurnover, SumTurnoverBudget and CompTurnover. I still need to confirm that msRows has an overload that accepts column names. If it does not, that helper needs one.

For MyCustomersTurnover, the "no link" case is most simply reached by deleting the tdEmployees row for 2612501 mid-test with mExec. I do this after the existing MyCustomerProdTurnover and MyCustomersTurnover assertions, which still need the link. An empty result is best measured as a page count of zero, so I call glGetRptPageCount on goReport("MyCustomersTurnover") with the dialog wrapped in DlgParams. A blank row string from mrsRun would not tell an empty report apart from a rendering problem.

The reports that follow, TurnoverRep, CommisionsList and the group reports, take explicit representative ranges or the group. So losing the employee row probably does not affect them, although I should run them to make sure. I also need to check that the final cleanup still deletes the employee row without failing when it is already gone. A plain DELETE by id should tolerate that.

The test should pin down three things. The first is the exact budget sum, 300, and the ratio, 90, for representative 1. The second is the blank budget and comparison cells for representative 2. The third is a zero page count for a user whose employee record has been deleted. Together these guard both the budget join and the user-to-representative filtering.